In the log view, a new entry is added on the UI thread, but the selection of the newest entry is set afterwards on the logging thread. If the user clears the log in between, selecting the latest entry fails or goes wrong. Adding and selecting should happen as one step, so a clear can never fall between them, and a test should show this.

Right now Logger_NewLogEntryInsert marshals only DisplayedLogs.Add through uiContext.Send. It then sets SelectedLog = DisplayedLogs.Last() back on the logging thread. Send blocks until the add is done, but nothing stops the UI thread from running ClearLogCommand before the logging thread calls Last(). On an empty collection, Last() throws, and it also reads the collection off the UI thread. The fix is to move the selection into the same Send callback, so add and select happen together on the UI thread. Wrapping the two in a lock would not help, because the clear comes from the view and is not under such a lock.

The existing test uses a plain SynchronizationContext and cannot show the gap. In the test helpers I am adding InterleavingContext. Its Send runs the callback and then a one-shot After action, which acts as the user clicking clear right after the marshalled call. The test sets After to execute ClearLogCommand, logs "third", and asserts DisplayedLogs is empty. With the old code, Last() would throw there.